When a level ends and LevelUp calls the fly-kind generator again, the star destruction targets and star time targets carry over and pile up on the previous level's totals. Each level's targets should reflect only that level's ten picks, so star goals stay achievable.

Right now the coroutine waits a random delay, then loops ten times, picking a fly kind k for each slot and adding that kind's _destructionLimits into _DestLim0, _DestLim1 and _DestLim2. The _StTime fields are probably summed the same way later in the loop. The comment already admits nothing resets these sums. Since LevelUp calls this again, a second call adds a fresh set of ten picks onto the old totals. With ten picks each worth 9 at limit 0, the first call gives _DestLim0 of 90, and the next call pushes it past that, which inflates the star targets level after level.

I will zero all six accumulators after the wait and before the loop, rather than subtracting the old values or resetting them in LevelUp. Resetting here keeps the sums self-contained in the one place they are built. I will also update the comment to say the sums start from zero on each call. A test should call the generator twice and check that _DestLim0 equals the sum over the current _FliesKinds only.